The categorized list misbehaves once it has several groups and items. A message sent through MessageManager reaches the form once per item added to a group, not once. Groups below the first are placed too far down, because each group's height also counts its own vertical offset. A single or double click on an item gives the list's caller nothing useful. The caller should get back the object it passed when adding that item, with the focus and selection events fired once per click.

Today ItemGroup.Add hooks MessageManager.SendMessage to RaiseSendMessage for every item it receives, and Clear unhooks it once per item. The counts balance, but while items are present the relay is attached N times, so each message is repeated to the form. The relay has nothing to do with the item, so I am dropping it from Add and Clear, here and in ListItemGroup. The list itself still handles SendMessage, and probably attaches it once, which needs a check. Keeping one guarded subscription per group is the other option, but it would still duplicate what the list does.

Only Selected is forwarded from items now, and it says nothing about which item was hit. I am adding a handler for each item's ItemFocused, removed again in Clear. Both handlers cast the sender to ListItem and store its objPtr in intSelectedObj before raising the group's own event with the group as sender. That way InnerObject, which probably returns intSelectedObj, holds the clicked item's object by the time CategorizedList reads it. For this to work, ListItem needs objPtr, and CategorizedList needs to set it in Add and subscribe to the group events.

In the position update, yPos appears to keep running from the group's own Y, so Height = yPos + 2 also counts that offset. Each later group then lands lower than it should. Subtracting intRect.Y fixes this, and the same change goes into ListItemGroup.

A test should pin down: a message relayed exactly once, the group Y values with 20 px rows, scrolling, a click reporting the caller's object, a double-click reporting selection, InnerObject after the click, and the group below moving up when the first one collapses.